The dev-tool test for the builder's farm repair has a small state class whose predicates have meaningless names: nyr, nys, nyt and nyv. The test body calls them in several places, and readers must rely on the comments around each call to learn what the filters do ("takes pieces passing state.nyr"). That makes the test hard to read and easy to misuse when it is extended. Please give these members descriptive names that say what each one checks, and keep the comments in step with them. The test's behaviour should not change at all.

The state object in this repair test carries four small members. Two of them, nyr and nys, are the same predicate: a WearNTear passes if it is not the hurt piece, the one already mended. nyt gathers pieces within 0.5 units of topAt and asks whether any of them passes nyv. nyv checks that a Piece is non-null and that its prefab name equals topPrefab. The coroutine uses nyr to choose up to ten farm pieces to wear down, nys with LastOrDefault to choose the piece to knock out, nyt as the loop condition and in the Check message while it waits up to 120 seconds for the piece to be put back, and nyv to find the restored piece so it can be removed again.

None of these names tells the reader anything. The comments in the coroutine have to say "pieces passing state.nyr" and then explain what nyr means elsewhere. Anyone extending the test has to jump to the class each time. I only want to rename them. I'll call them CanWearDown, CanKnockOut, TopIsBack and IsTopPrefab, so each name says what it means at the place it is used.

It is tempting to fold nyr and nys into one predicate, since their bodies are identical. I'm keeping them separate. They answer two different questions in the test: which pieces get worn down, and which piece gets knocked out. The comments on them already describe them as two roles that happen to share the same rule today. If one rule changes later, for example to leave out pieces that can't be knocked out, a shared predicate would have to be split again. Two clearly named members cost nothing. I'm also not inlining them as lambdas at the call sites, because TopIsBack and IsTopPrefab are used more than once and depend on topAt and topPrefab being stored on the state object.

The edge cases stay as they are, because no body changes. IsTopPrefab still treats a null Piece as not matching. TopIsBack still searches a 0.5-unit radius. If no piece can be knocked out, top stays null, and then topPrefab is the empty string and topAt is Vector3.zero, exactly as before. The ordering that makes LastOrDefault return the highest piece comes from farmPieces being sorted by height, and the rename doesn't touch that either.

Besides the four declarations, every use in the coroutine has to follow. That means the Where over farmPieces, the LastOrDefault, all three calls to TopIsBack in the wait loop and the Check, the Any inside TopIsBack, and the Where over atTop. The comments that name the predicates need the same update so they don't point to names that no longer exist. These members belong to a nested state class, so other files probably don't refer to them. A build will confirm that.

No new test is needed, since nothing changes at runtime. What I have to confirm is that the scenario still compiles and produces the same Check results. Exactly ten worn pieces should still be picked, the repair order should still reopen and reach Done with the top piece back in place, and the final removal should still find that piece by its prefab.